The Gouda FIKC5 sum-line code in Batch still calls oPayment.GoudaFIKC5_Mapping. That name no longer matches the payment object's mapping method. The mapping call for the "Sum of all records in file" line needs to resolve again, so the batch builds and the summary line still gets its mapped account.

This code sets oPayment.E_Account to the label "Sum of all records in file" and then calls a Payment mapping routine. It passes sMapping, E_Account, E_AccountPrefix, ExtraD1, ExtraD2, REF_Bank1, REF_EndToEnd, the first invoice's InvoiceNo and the literal "Sum of all records in file", and stores the result in sSumAccount. After that it negates dSumGoudaFIKC5 so the group nets to zero. The call still uses GoudaFIKC5_Mapping. Other call sites across the project are being pointed at renamed routines, such as WriteProfundoTransaction, WriteLHLTransaction and the oaccount.Account property. So the Payment method this line needs is probably now EvtetroFIKC5_Mapping, and this stale reference would fail to compile.

I only change the method name. The argument list and the ordering stay as they are: the label is set before the call, REF_EndToEnd is cleared after it, and the sign flip follows. I keep the local dSumGoudaFIKC5 as it is, because renaming it is not required. I still need to check that EvtetroFIKC5_Mapping takes the same parameters in the same order. A test should check that the sum line's account and the negated total (for example -350 from records of 100 and 250) do not change.